In CaptureLogicLabWindowHandle, the local variable holding the current process is misspelled as "loglicLabProcess". The misspelling makes the code harder to read and search. It should be spelled correctly, and the method's behavior and log output must stay exactly as they are.

CaptureLogicLabWindowHandle gets the current process through Process.GetCurrentProcess and stores its MainWindowHandle in _logicLabWindowHandle. It then checks that handle with NativeMethods.IsWindow. If the handle is not a valid window, it logs an error containing the process Id and the handle value, and it resets the field to IntPtr.Zero. The local variable is named "loglicLabProcess", which is a typo for "logicLabProcess" and doesn't match the field's spelling.

I'm renaming the local in every place it is used within the method: the declaration, the MainWindowHandle read, and the Id argument passed to string.Format for the error. The variable is local, so nothing outside this method refers to it and no other file needs to change. The log message text, its format placeholders and the IsWindow check all stay as they are, so runtime behavior is unchanged. Because nothing observable changes, the rename doesn't need a new test. A successful build is enough to confirm that no reference was missed.